When a race finishes, the game chooses where to go next from the run mode: online play goes back to the lobby with the same session, offline play goes to the main menu. Run modes are being reorganised so they no longer separate online from local play. Because of that, this choice can no longer come from the run mode. Online players should still return to their session's lobby, and local players should still return to the main menu. This must hold whether or not the game auto-saves first.

In this screen, four places end a game. Two of them wrap the transition in a `SystemDataAutoSaveScreen` callback and two do not. Each one checks `Program.game.runData.runMode == RunData.RunMode.Network` to decide between loading `BackgroundScreen` plus `JoinPlayerScreen(networkSession)` and the offline route. The run mode values are changing elsewhere: `Normal` and `Local` are being folded into `Game`, so `Network` probably stops being a distinct value too. The new lobby also handles local play through a null session. That leaves the run mode unable to answer "are we online?"

What the code actually needs for the lobby route is the session itself, because `JoinPlayerScreen` is constructed from `networkSession`. So I will test `networkSession != null` at all four sites instead of adding another flag that could drift out of sync with the session. A side benefit is that these four sites can never enter the lobby with a null session. I still need to check whether `networkSession` can be non-null but already ended or disposed when the race finishes, for example after a host leaves. If it can, that case may need its own handling. While I'm here, I'll drop the `Enemy` and `Fenmerex.Xna.SkinnedModel` usings, which nothing in this file appears to need. A build will confirm that.

A test should finish a race in a session and check that it returns to `JoinPlayerScreen` with the same session instance. It should also finish a local race and check that it does not go there. Both the auto-save branch and the no-save branch need covering.